The label-printing tests do not yet give a usable check for every plant. They still write temporary diagnostic logs to a fixed path under /tmp. When saving a production or printing fails, they report only "false", with no reason. The expected page count does not fit Velvoro, which adds a pallet sheet. The test articles also lack some fields that some plants need. I want these tests to pass cleanly for every plant and to say why they fail when they do. I also want coverage showing that a zero quantity, entered while adding an article to a new production, is rejected and adds no row.

Right now `StampaProduzione` sets up a log4net `FileAppender` that writes to a fixed path under /tmp, and it sprinkles "DIAG" log calls through the body and the `Finally`. That was scaffolding for finding out why some plants failed. It writes outside the test environment, so it has to go. What it was standing in for is better failure messages. `SalvaProduzione` and `stampa` are asserted with a bare `Assert.True`, so a failure tells me nothing. I'll pass `String.Join(" / ", risposta.Testi)` as the message for the save. For printing, I'll subscribe to the `PrintManager`'s `segnalazioniPresenti` event and join the warnings it raises into the message. That way a red test shows the same text the user would see.

The remaining failures come from the data, not the harness. The test articles only fill the module fields A011, A040, A071 and A083. I'll add A005 to that set, and set A001 to the article key and A002 to "EVDAFEN". Which plant reads exactly which of these still needs a look, but some plant's import or layout probably resolves the module or validates the article through them. Velvoro also prints a pallet sheet with module "A0" for every closed pallet. The test has no template for that module, so each one comes out as a warning page. For Velvoro I'll expect 5 pages instead of 3, and I'll leave a comment saying why, so the number doesn't look arbitrary. This depends on the Velvoro import grouping rows of the same year and week into one production, which is being fixed alongside in `RitornaProduzione`. The article-specific counts (2 pages for the first article, 1 for the second) stay the same.

The message catcher `risposta` needs attention. Loading the plant's config and calling `settaNomeCampi` can emit messages that have nothing to do with the save or the print. So I'll clear `risposta.Testi` right after `settaNomeCampi`, and `Assert.Empty(risposta.Testi)` will then only judge the real work. In the `Finally`, I'll dispose `risposta` after restoring `ProduzioneConfig` and calling the Dranetro `settaNomeCampi`, not before. The restore itself can show messages, and those should go to the catcher rather than to real boxes.

Then there is the new test for zero quantity. `dlgSceltaArticolo.aggiungiArticolo(f)` is modal, and the double-click on an article opens `dlgQtaArticolo`, which is modal too. So the test has to drive both from `System.Windows.Forms.Timer`s. One timer waits for the selection dialog to become visible and moves `GridEXArticoli.Row` to a freshly inserted article with a random key. It then raises `OnDoubleClick` through reflection, since the handler is protected. The other timer finds any visible `dlgQtaArticolo`, sets `txtQta` to 0 and clicks `btnSalva`. The first timer closes the selection dialog with `btnSalva` inside a `Finally`, so a failure can't leave the test hanging in a modal loop. A `passo` counter records that the double-click really happened.

I also want to avoid a bad match. A fresh random key for the article means `Array.FindIndex` can't pick up another test's leftover row. The first timer stops itself and guards on `passo`, so it fires only once.

The test should then pin down three things. `passo` equals 2, which proves the quantity dialog path ran. The only message captured is "Impossibile inserire quantità negative o nulle". `GridEXProduzione.RowCount` is 0. Together these say the zero was refused and nothing reached the production grid, which is the behaviour users rely on.